The startup scene that tests build is too bare to exercise the story and menu flow. Today `StartupScene.Describe` writes nothing, so a test that drives the game cannot tell what is on screen. That includes whether the menu paper is showing or rolling, where the story arrows sit, which story panels and hint presentations exist, and which freezer list is current. The scene also lacks two things the game expects to find: a sound resource in the library and the paper's roll-out path. Scripted runs should be able to read the visible state and reach these screens without failing.

Right now `Describe` has an empty body, and the core build creates a `SoundLibrary` with no resources before handing it to the `AudioMixer`. The story viewer build gives the menu paper a single button but creates no `iTweenPath`. Code that plays a named sound or animates the paper along a named path probably expects those to exist and would fail or do nothing. I still need to check which sound names and path names the game looks up. My guess is "PlainTiles" for the tiles sound and "PaperRollOut" for the paper path. I'll give the path three nodes moving left along x. The exact distances matter little to tests as long as the tween has somewhere to go.

For `Describe`, I want short lines that a test can match on. The menu paper comes from `ChapterManager.Viewer.MenuPaper`, and only when the `ChapterManager` instance exists and the paper is active in the hierarchy. Its `isBusy` flag decides between "rolling" and "unrolled". Story arrows are written with their screen position from `Camera.main.WorldToScreenPoint`, formatted with the invariant culture so the numbers don't change with locale. A test can then tap at that position instead of guessing. Each story panel is written with its `ResourceName`. Each `RootHintPresentation` is written with its type name, and "(active)" is added when it is `FridgeHintInput.HintListener.ActiveHint`. The freezer list is written only when both `FreezerInputHandler.instance` and `curList` are non-null.

The null checks matter because `Describe` may run before the chapter manager or freezer handler exists. `Camera.main` is assumed to be present whenever arrows are. Tests should check three things. A fresh scene describes the unrolled paper. A panel shows up by resource name after navigation. Arrow coordinates come out as whole numbers.